When I export selected STIGs from the STIG Library page, the host information I enter (for example the classification, which defaults to the page's default classification) should land in every output file. That should hold for CKL and CKLB, and for separate or combined exports. The combined CKLB needs particular checking, because a checklist with the wrong marking is not usable.

Right now the CKLB service lets `_createCKLB.CreateCKLBfile` write the file and then post-processes it. It reads the JSON back, and if the root is a `JsonObject` it sets `classification` on every rule in every stig. It then patches `target_data` fields such as `classification`, `host_name`, `ip_address`, `mac_address` and `fqdn` from the `hostInfo` keys. That read-modify-write hook sits on one creation path. The combined-CKLB export probably goes through a different path and never gets patched. I want the host info applied while the document is built, so every output path gets it the same way. Bolting the same post-processing onto another path would leave two copies of the key mapping to keep in sync. So I'll drop the rewrite block and move that mapping into the builder.

The library page test already loops over type and separate-versus-combined. I'll extend it to open each produced file. For CKL it should read `ASSET/MARKING`, and for CKLB `target_data.classification`. Each value should equal `_vm.DefaultClassification`, and the combined CKLB is the case most likely to regress.